When a card set's asset bundle cannot be downloaded (for example, it is missing from the server), the app never learns of the failure. The loading screen just waits, and the user cannot tell that anything went wrong. The recorded progress is also unreliable, because the shared sprite bundle's download seems to feed the same progress value. The downloaded sprite bundle is not kept either. A failed download should be visible so the screen can show "Download Gagal!" and the user can go back to the list and try again.

Today the fetch adds a progress entry of 0 for `_data.id` only when the key is missing. So a second attempt on the same set keeps whatever value the first attempt left behind. The error handler on the main bundle subscription only logs in red and never touches `assetBundleDonwloadProggress`. Whatever polls that dictionary therefore sees a value that never reaches completion and never signals failure. The sprite bundle fetch also passes `progress`, which probably writes into the same entry, so two downloads fight over one number. `FinishFetchSprites` only logs, and the loaded sprite bundle is dropped.

I will write the entry unconditionally to 0 at the start of each fetch, so a retry starts clean. In the main bundle's error callback I will set it to -1 as a failure marker. A negative value cannot be real progress, so I don't need a second dictionary or a status type. I will stop passing `progress` to the sprite download, so the entry tracks only this set's bundle. `FinishFetchSprites` will store the bundle in `assetDictionary` under `GameParam.REQUIRE_SPRITE_URL`, so later code can reach it. The sprite error path can stay log-only, since it should not mark the set itself as failed.

The code that reads the progress has to learn the -1 value. It should show "Download Gagal!" and let Escape return to the list rather than open the quit prompt; that code still needs a look. A test should point a set at a filename that is not on the server, for example "km009". It should assert that the failure text appears, and that after Escape the list is back ("Kartu Kosong") with no `quitPromt`.